When the test fixture starts its own stub SQL server, it writes a temporary database file that is never removed. Every test run leaves another stray file in the temp directory. After the suite finishes, the stub server should be fully stopped and its database file gone.

Right now the fixture constructor checks whether port 1433 is listening. If it isn't, it builds a temp path named "printrelease-tests-" plus a GUID and ".db", and launches the stub SqlServer.exe with that path as --db. The path only lives in a local variable, so dispose has no way to reach it. Dispose just calls Kill on the process if it hasn't exited. The file stays behind, and with the new tests inserting users and devices through a new connection per call, these files probably grow larger on every run.

I'll promote db to a field so dispose can use it. Kill does not wait for the process to end, and the dying server may still hold the file open. So I'll call WaitForExit before File.Delete. The delete sits inside the existing guard, which means it never runs when an external server was already listening and db stays null. A check worth doing is running the suite with no server on 1433 and confirming the temp directory is clean afterwards.